When the client opens a dictionary as a list, the server can only load it with a sort. The client also sends its own filters, whether they join by "and" or "or", and the rows it has already checked (for example [{"link":"5"}]). All of that is dropped today. The list comes back unfiltered and with nothing marked, so the user's state is lost whenever the list is reopened. The list should load with the client's filters applied by the list cache, and the rows the client named should already be checked.

The provider's existing Init takes only the identifier, the sort, a cancellation token and a progress handler. Inside the loading path it calls ListCacheService.LoadAsync, and the argument in the filter slot is always null. So the cache can already filter on load, but nothing ever gives it a filter. Checked rows work the same way. The cache exposes GetRecordIdAsync and MarkRecordsAsync, yet nothing at open time maps client rows onto cache records. The new dictionary controller base needs to pass the whole client request through: clientListId, addInitParams, checkedOnClient, rou, filters, filtersUnion and sort.

I want to avoid copying the body of Init. I'll add an overload that takes the full request state and then delegates to the existing Init. To get the filter down to LoadAsync, the provider keeps the parsed filter in a field, m_filterObject, and the loading call passes that field instead of null. The provider is per-request, so instance state is acceptable. Threading a filter parameter through every caller of the loading path would touch code that has no use for it. If filters is null or empty, the field stays null and loading behaves as it does now.

Parsing is simple. filters is a JSON array that I deserialize with Newtonsoft into DocumentListSqlFilter[]. filtersUnion becomes FilterUnion.OR only when it equals "or", ignoring case; anything else, including null, becomes AND. The request DTO's comment describes the filter objects as {property, value, operator}, and my summary says {property, type, value}. Which is right depends on how DocumentListSqlFilter actually binds, and that still needs a look. The new ListCache.SqlFilter using probably brings in a second ISchemaProvider. To be safe I'll alias ISchemaProvider to the document-providers one so existing references keep resolving.

Checked rows are handled only after Init returns a non-null result. If Init returns null, the method returns null right away and marks nothing. checkedOnClient is a list of column-value dictionaries. For each entry I look for the identifier's FilterData.CloseCode column, comparing names without regard to case. Entries without that column are skipped. Each value found goes through Convert.ToInt32, which handles both a JSON string like "5" and a number, and then GetRecordIdAsync turns it into a record id. I collect all the ids and pass them to a single MarkRecordsAsync call. If no entry names the close code column, the call still happens with an empty array. Probably the cache treats that as a no-op, but it is worth checking. A value that is not numeric will throw, which seems fine for malformed input.

clientListId, addInitParams and rou are part of the request, but a list of one identifier has no use for them. The key stays the cache's session id. I'll say so in the doc comment rather than pretend to use these values. The controller base then forwards the DTO fields into this overload, and the DTOs and dictionary controllers are updated to match.

A test should check three things. First, filters with filtersUnion "OR" reach LoadAsync as an OR filter object, and an unknown or missing union gives AND. Second, no filters means LoadAsync still gets null. Third, checkedOnClient [{"LINK":"5"}] with close code "link" leads to GetRecordIdAsync(5) and a MarkRecordsAsync call carrying the resulting id. The test should also confirm that entries missing the column are ignored and that a null Init result skips marking entirely.